Numeric amounts in the SQL built by the model classes come out wrong on servers whose regional settings use a comma as the decimal separator. BenefitAmount_1 and BenefitAmount_2 in the search filter are affected, and so are other amount, rate and number fields across the models. A value like 1500.75 can reach the stored procedure as "1500,75", which breaks the call or changes the result. Numbers should always be written with a period as the decimal separator, whatever culture the server runs under.

Today the search builder appends ",@BenefitAmount_1=" and ",@BenefitAmount_2=" only when the property is not null. It passes the result of a plain ToString() to Utils.valNull with the numeric flag set. For a nullable decimal or double, ToString() uses the current thread culture. Under a culture such as de-DE or fr-FR the decimal separator becomes a comma, and inside an exec argument list a comma splits one argument into two. The fix is to format these values with CultureInfo.InvariantCulture. That needs a using for System.Globalization at the top of the file. I'm not using CurrentCulture and I'm not changing the thread culture at startup, because that would affect the display formatting users see. Passing typed SqlParameters would be the real cure, but it means rewriting how every model builds its exec string, which is too much for this fix.

Nullable<T>.ToString has no overload that takes a format provider, so I call it through the null-conditional operator and fall back to an empty string, which is what the old ToString() gave for null. The null guard means the fallback is never reached in practice. I'll leave the integer FK fields alone, since integers don't carry a decimal separator, though I should still check any other decimal or double fields. The same edit goes into the sibling models for Amount, BillRate, AmountSecured, AmountDue, Nuban and TotalAmount. A test should set CurrentCulture to de-DE, set BenefitAmount_1 to 1234.5, and check that the generated text contains "@BenefitAmount_1=1234.5" with no comma.